Searching customers by a former name finds nothing when no community is selected. The old-name filter only matches rename records belonging to community 0. Without a community, the search should match former names across all communities, and it should stay scoped when a community is chosen.

Right now the OldCustName filter adds a subquery on Tb_HSPR_CustomerChangeName that always contains "CommID = " plus commid. When no community was supplied, commid is probably still 0, so the subquery only looks at rename rows with CommID 0. Those rows likely never exist, and an old-name search without a community returns nothing. I could force callers to always pass a CommID, but cross-community searches are a valid use. The cleaner fix is to build the CommID clause conditionally: include "CommID = … and" only when commid != 0, and otherwise leave only the CustName LIKE condition. The escaping through AppGlobal.ChkStr stays as it is.

Another builder has the same subquery keyed on intCommID. It needs the identical conditional, and its comment about the 0 case needs rewording. I should also check other spots that build this subquery. A test should cover two cases: with a community, only that community's rename rows match; with commid 0, a former name from any community is found.